Some names in SetupWindow are unclear. The click handlers take their event source as a bare `s`, and the file carries a `Loc` alias that restates the namespace it already imports. These make the file harder to read. It should follow the clearer naming being applied across the app, with no change in behaviour.

Today SetupWindow's `Close_Click` and `Main_Click` take `object s`. Every other WPF handler convention uses `sender`, and the one-letter name says nothing. Neither handler probably reads the parameter (`Close_Click` only checks `_busy`), so renaming it is purely cosmetic. I keep the signatures compatible so the XAML event wiring still binds. The file also has `using Loc = PcOptimizer.Core.Loc;` right beside `using PcOptimizer.Core;`. Since the namespace import already brings `Loc` into scope, the alias looks redundant. I still need to check that no other `Loc` type in scope would make the plain name ambiguous once the alias is gone.

This fits the wider rename pass, where terse locals like `mt`, `kind` and `dir2` get descriptive names. A build is the real check: the `Loc` references have to resolve and the handlers still have to attach. No behavioural test is needed beyond confirming that the close and main buttons still work and still respect `_busy`.